Some comments in the mock EFT plugin name enum values that the code does not use. StartSessionAsync is described as reporting NotRequired, the pre-auth tender as CreditCard, and a missing verify transaction as ResultCode Unknown. Developers who read these comments to know what the simulator returns are misled. The comments should match the code's real values.

The doc comment on StartSessionAsync says start and finish both report NotRequired. The pre-auth path sets TenderType.Credit, yet its comment calls the tender CreditCard. In VerifyAsync, the comment on the null lastTransactionResponse branch says the missing transaction comes back with ResultCode Unknown. Each comment names a value that probably isn't what the code returns or isn't the name of the enum member. The fix is to make each comment use the value the code actually uses: Success for sessions, Credit for tender, Error for the missing transaction.

I am only changing comments, not behaviour. I still need to confirm the session and verify bodies really return Success and Error, because those lines are outside the part I'm editing. The mock data helpers and the connection-status comments in the plugin get the same kind of correction. A test could assert these returned values so the comments cannot drift from the code again.